When a weight comes in from the scale, or when someone clicks print sample, reprint, or enters a dummy weight on the document weighing form, the weighing and label work runs on a background thread instead of the form's own thread. That handling reads and updates the grid and other controls, so doing it off the UI thread risks cross-thread errors and races between weighings. It probably also fails outright on the current .NET runtime. Weighings and prints should be processed on the form's thread, one after another, in arrival order.

Today all four entry points build an Action<string, bool, bool> around InvokeFunction and call BeginInvoke on the delegate itself. The scale handler receives the weight, swaps "." for ",", and passes it on. The print sample, repeat print and dummy weight handlers pass fixed or typed strings. Delegate.BeginInvoke queues InvokeFunction to a thread-pool thread, and the existing comment says so. InvokeFunction works on the form's controls and data, so it should not run there. Two weighings that arrive close together can also run at the same time. On .NET Core delegate BeginInvoke is probably not supported at all, which matters if the tests run the form on that runtime.

The fix is to call the form's own BeginInvoke with the same delegate and arguments. That posts the call to the UI thread's message queue, so calls run on the right thread and strictly in order. I prefer it to Invoke because the scale's thread must not block while a label prints. The buttons are already on the UI thread, but I keep them asynchronous and uniform instead of calling InvokeFunction directly, so the click returns first, as before. The comment about the thread also has to change.

One edge case needs a look: Control.BeginInvoke throws if the form's handle is not created yet or has been disposed. A late scale reading while the form closes could hit this. A test should open the form, write weighings into the scale end of the pseudo-terminal cable, then check the stored amounts and serials and the printed label text. The cable setup is being pulled into a reusable helper, probably so more such tests can use it.